The character upgrade prices are hardcoded in the character scroll UI: 4 coins per missing exp point and a flat 300 premium credits. The purchase logic elsewhere duplicates the same numbers. The displayed prices should come from one shared definition, so a tuning change cannot leave the label out of step with the charge.

In CharacterScroll the upgrade label multiplies the exp still needed, ExpForUpgrade[CurrentLevel - 1] minus CurrentExp, by a literal 4. The premium label prints a literal 300. MenuEvents uses the same 4 when it computes the coin price. It also passes 300 to Shop.PurchaseItem for the max-level purchase. Nothing ties these together, so if someone retunes the economy in one place, the UI will show one price and charge another.

I'm pointing both places at shared values on Constants, CreditUpgradeRate and PremiumCreditUpgradeCost. That's better than having the scroll ask MenuEvents, because the other hardcoded caps are moving into Constants too: vehicle top upgrade and ad limits per day. The exp-difference formula stays as it is, including the existing branching around it. A test should check that the displayed coin and premium prices match what Shop.PurchaseItem is charged for the same character state.